Printer counter collection reports success when it shouldn't. If the counter read fails but a toner level comes back, the result is marked successful even though an error message was recorded. A toner formula that fails also reports 0% instead of unknown. Failures must show as failures, and unknown toner levels must stay unknown rather than reading as empty.

Right now `IsSuccess` is set from `TotalPrintCount > 0 || BlackTonerLevel != null` alone. So when `CollectCounters` leaves an `ErrorMessage` like "카운터 수집 실패: Black: …" and a BlackToner mapping still answers, the printer looks healthy. I'll make success require an empty `ErrorMessage` as well as the existing data check. I won't drop the toner condition, because toner-only printers probably still rely on it. Along the same lines, the calculator's `EvaluateFormula` swallows exceptions and returns 0. A broken toner formula then reads as an empty cartridge. I'm making it return `int?` with null on failure. The counter path keeps `?? 0`, so totals don't change.

In the toner collection, the early return after `CollectTonerWithCalculation` only checks cyan, magenta and yellow. Black can be null now, and then we should still fall through to the other toner collection. I'm adding black to that check. `ResolveTonerFunctionNames` uses `method!` and would throw on a null method. Switching on `method?.ToLowerInvariant()` lets null reach the other cases. For tests, I'll cover a failing formula that yields null rather than 0, and a counter failure combined with a successful toner read that is still reported as a failure with the message.